The hex format names are inconsistent across the codebase. Callers ask for the same compact hex output as Hex, Standard or Hex_String. Consolidate on a single name so that serial numbers and the hex edit control agree. The control's default edit format must follow that name and stay the same.

Today `HexEditControl` registers `Hex_Edit_Format_Property` with a default of `HexFormat.Hex` and no metadata options. The change callback routes to `On_Hex_Edit_Format_Changed`. Serial-number readers elsewhere pass `HexFormat.Hex`, `HexFormat.Standard` or `HexFormat.Hex_String` to `Read_Motherboard_Serial_Number`. These probably all mean the same compact form, and all of them are moving to one member. Once the old member goes away, this default no longer compiles, so it has to point at the consolidated value. I only change the default. The property name, options and callback stay as they are, so bindings and the change hook behave as before.

The `Hex_Display_Format` default and any XAML that sets `Hex_Edit_Format` to the old literal by name still need a look. XAML fails only at parse time, not at build. WPF does not raise the callback for the default value, so the initial edit format is whatever the default resolves to. A test should check that a fresh control reports the consolidated format and that its edited text matches what it showed before.